The statistics-by-office report fails for any date range that contains registrations but no matching refunds. The fee and refund columns stay empty, so working out TotalMoney throws and the whole report breaks. A plain day with no refunds should still show the office with zero refunds and the correct total.

For each office/class row, the report builder copies RegisterClass and then fills RegisterFee, ExamineMoney, CaseCost and CheckFee from tb1 with a loop that has no break. It fills the four Back* columns from tb2, where an else branch zeroes them on rows that do not match. When tb1 has no matching row, the four fee columns stay DBNull and the TotalMoney conversion fails. When tb2 is empty, the loop never runs, so the refund columns stay DBNull too. A day with registrations but no refunds therefore crashes.

I'll set all eight fee and refund columns to 0 right after RegisterClass, before either loop, and update the two comments to match. The loops only overwrite on a match or with zeros, so seeding zeros is simpler than adding DBNull checks wherever TotalMoney is summed. I'll leave the last-match-wins behaviour of the tb1 loop alone.

A test should insert a fresh office and one uncancelled registration on a random day, then query that day. It should expect exactly one row for the office, with the office name, BackRegisterFee of 0m, and TotalMoney of 16m (5+10+1+0).